Sampling a loader's utilisation at a time before any shift of the model's roster has begun fails. There is no current shift, so no dump list exists. Sampling at such a time should succeed and report a dig rate of zero. Trucks allocated to the loader that have no status yet should be reported as delayed.

When the loader sampling code looks for the current shift and finds none, it never calls m_movementData.GetDumpEventsForCurrentShift. So dumpEvents stays null. The next step calls dumpEvents.Sort(), which puts the events in time order because the dump-event cursor only moves forward. A null there probably throws. I can guard every later use of dumpEvents. The simpler fix is to replace null with an empty List<MovementDumped> right before the sort. With no shift, no dump is counted, and the rest of the sampling code runs as usual on an empty sequence. I still need to check whether other lists in that method have the same gap when there is no shift.

The test starts a manager and allocates TRK02 to TRK01 at Start, then waits until no events are pending. It samples TRK01 once at Start plus ten minutes with a ten-minute interval. The dig rate at that instant should be exactly zero. The delayed list at that instant should hold a single entry with code TRK02, since a truck with no status is not operating.